The client's ability-effect visual tasks resolve tile, unit and hero positions by reaching directly into static singleton managers such as TileVisualManager.Reference. This ties every effect task to global state, makes them awkward to test, and spreads the same lookup pattern across many files. The tasks should get visuals through one shared visuals service that they all use in the same way. This file's bolt-and-chains effect should also drop using directives that are no longer needed. What the effect shows and when it shows it should stay the same.

Right now ShowEffect in this task gets the start position from TileVisualManager.Reference.GetTileVisuals(gameResult.SourceTile). It looks up each chain position the same way for SourceTiles from index 1 onward, and each bolt target for AffectedTiles. Sibling tasks follow the same pattern, and some of them also call UnitVisualManager.Reference and HeroVisualManager.Reference. So each task depends on up to three separate static managers, and every new effect copies that dependency.

My plan is to route all of these lookups through one visualsService.Reference that exposes GetTileVisuals, GetUnitVisuals and GetHeroVisuals. I'm not injecting each manager separately, because this way every task has a single dependency and keeps the same call shape. That keeps the edit here mechanical: the TileVisualManager.Reference prefix becomes visualsService.Reference, and the chain and bolt timing, the pool types and the loop bounds stay exactly as they are. Note that the chains loop starts at i = 1, so chainsRoutines[0] is left unset. I'm keeping that as it is and not treating it as part of this work. The using directives for Pelsara.Mirage.AbilityEffects, Client.AbilitySystem and Players look unused in these tasks, so they go. I still need to confirm the file compiles without them.

Where visualsService itself is declared and resolved needs checking, probably in a shared base class for these tasks. I also need to check that it is ready before ShowEffect runs, or the first lookup will hit a null. The other effect tasks need the same substitution. A test should run this effect with several source and affected tiles against a stub visuals service. It should check that every chain and bolt goes between the positions that service returns.